TcBuilder's row-matrix code in the table-context writer has two bare numbers, 3580 and 8176. One decides whether rows go inline in the heap or into a subnode. The other sets how many bytes a subnode block can carry. These limits are defined elsewhere in the project, and copying them here lets the table builder drift from the heap and node code. Tie them to the shared definitions and give the subnode local a clear name. The output must not change.

When TcBuilder writes a table context and there are rows, it multiplies the row count by _rowSize. If the total is at most 3580, the rows become one flat heap item. Otherwise they are packed into a NodeData subnode. Each block holds 8176 / _rowSize whole rows, every block except the last is padded to 8176 bytes, and the last is cut to its rows. Both numbers are hard-coded. I believe HeapBuilder.MaxItemSize and NodeData.MaxBlockData already hold these limits, but I still need to confirm their values are exactly 3580 and 8176. If they differ, this becomes a behaviour change, not a rename. I also want to rename the local rows8176, which puts the magic number into a variable name, to matrix.

Nothing else about the logic changes. The comparison stays <=, and rows still never straddle blocks. The comment's worked example of 204 rows of 40 bytes, and its mention of 8176, still hold, so I keep them. A test should pin the boundary. A row set totalling exactly the heap limit stays inline, and one byte over goes to a subnode. A multi-block matrix should have full-size earlier blocks and a trimmed last block.